Text drawn by the multi-font renderer at a scale other than 1 does not match its own measurement. Glyph widths and kerning get scaled inconsistently, so drawn text and its selection highlight come out a different width than `Measure` reports. Layout, hit-testing and selection boxes depend on these agreeing, so drawing must match measuring at any scale.

In the per-character loop, the glyph path takes `g.Metrics.AdvanceWidth` unscaled and then adds `kern * scale`. The selection path takes the unscaled advance from `GetGlyphMetrics`, adds `kern` as is, and multiplies the sum by `scale` only when it builds the highlight rectangle. `GetKerning` already receives `scale`, so its result is probably in scaled units. That means the glyph path scales kerning twice, and the selection path scales it twice through `w*scale`. Neither path treats the advance and the kerning the same way. I will make `w` a scaled width from the start in both paths: advance times `scale`, plus `kern` unchanged. The rectangle then uses `w` directly. I still need to check everywhere `w` feeds the pen advance, and confirm `GetKerning` really returns scaled values, so that scale 1 behaves as before.

A test should draw "Hello" at scale 2 with kerning on. The inked glyph extent should fall just under the `Measure` width. With clear text and a full selection, the selection boxes should start at the pen x and end within a pixel or two of pen x plus the measured width.